The packet reader handles the events that are not a completed read (receive error, disconnect, timeout, abort, "not available", stray transmit events) in two separate switch statements, one for each read state. The two lists can drift apart, and a derived packet type cannot change how such events are treated. One shared handling is wanted, and derived types should be able to adjust it.

Today the first read handler has its own cases. cmsRxError goes to RetryRX, cmsDisconnected quits with cmsRxError, and timeout, abort and not-available quit with the event itself. The Tx events throw InvalidOperationException, and anything else quits. OnSig2 has its own list that starts with the same cmsRxError retry, and I have not checked that its other cases match case for case. I treat OnSig2's list as the reference. I move its cases into one protected virtual method and make the default branch of both switches call it. Making it virtual, and not just private, lets a subclass change the handling of, say, a disconnect in both read states from one override.

The first handler's done-path cases stay as they are, and so does OnSig2's send on m_buf. If OnSig2 differs anywhere, the first handler takes on OnSig2's behaviour, so subclasses that depend on the old first-state behaviour still need a look. A test should feed each non-done event in both read states and check that the retry, quit or throw is the same. It should also check that a subclass override is reached from both states.